The OpenXML Excel builder has three faults. Filling a block from a two-dimensional object array fails unless every element is a string, so a null or a number in the array breaks the call. Placing a formula at an explicit row leaves row numbering wrong: the cell can land in a row whose number differs from its reference, and whatever comes next can reuse the formula's row number. And when saving fails in `Close()`, the error is silently swallowed, so callers believe the file was written. Arrays of mixed values should work, rows should stay consistently numbered, and failed saves should surface.

The array overload of `AddElement` casts each `DataArr[x, y]` directly to string before checking whether it is empty and whether it parses as a number. A null passes through that cast, but a boxed integer such as 7, or probably a DBNull, throws. I will convert each element once with `Convert.ToString`, which turns null and DBNull into "" and any other value into its text. I then use that text both for the numeric check that picks the "@" format and for the inner `AddElement` call, so strings keep their behaviour and other types gain a working path.

`AddFormula` appends the cell to whatever `_rowCur` is pending, writes that row, and sets `_X = refRow`. If the pending row carries a different index, the formula cell ends up in a row whose number disagrees with its `CellReference`. Because `_X` is left at refRow, the next element starts another row with that same number. Re-syncing through `xIncrement` alone would not help, so I treat the two numbers separately. When `_X` differs from refRow, I write the pending row if it has children and start a fresh `Row` indexed refRow for the formula. Afterwards I set `_X` to refRow + 1 so later elements follow it. When `_X` already equals refRow, the cell simply joins the current row, as the existing `SUM` at row 4 expects. The summary comment on `AddFormula` needs rewriting to match.

`Close()` ends in an empty catch, and its summary even documents that failures are hidden. I will rethrow there and update the summary. Callers that relied on silence will now see exceptions. That is the intent, but those callers probably deserve a look.

The tests should pin all three fixes. The array test gains a null and an int, plus a `SaveAs` to a copy before `Active()`. The expected text for the blank cell becomes null, probably because an empty value reads back without text, though I should confirm that. The formula test adds a label, a second formula at row 6, and a trailing element. It should then assert that row indexes run 1 through 8 with no repeat, and that row 6 holds exactly the C6 cell. A new test writes a vertical tab, which XML cannot carry, and asserts that `Close()` throws an `ArgumentException`.